The assembly scheduler view model no longer builds against the current model enums. Its code still asks for a schedule-type default naming scheme and looks up the schedule view family type under the old schedule member names, while the rest of the UI now uses the newer names (for example the view settings already call ViewType.Schedule). Until it compiles, nobody can add or restore assembly schedules. Bring it in line with the current names while keeping behaviour the same: same default naming, same "Schedule" user units and the same schedule view family type fallback.

This view model builds AssemblyScheduleViewModel entries in three places. One adds a single schedule for the first category. One restores schedules from stored settings. One creates a default schedule for every entry in AvailableCategories. Each place asks NamingSchemeUtil.CreateDefaultNamingSchemeSetting for a naming scheme with a TaskObject value. Each one also finds a view family type by matching the localized schedule family name plus ":" at the start of ElementName, taking the name from ViewTypeToRevitViewFamilyName with CYROREXState.Instance.RevitLanguage. Today those calls use TaskObject.ScheduleView and ViewType.ScheduleView.

The enums have been given shorter names across the UI. The view settings code now calls ViewType.ThreeD, ViewType.Plan, ViewType.ReflectedCeilingPlan, ViewCreationMode.NewView and LanguageType.English_USA, and it already calls ViewType.Schedule without changing it. So the schedule member of ViewType is Schedule. The ScheduleView names this file still uses probably no longer exist, and the project won't compile until they are updated. The same likely holds for TaskObject, which suggests its schedule member is now Schedule as well. I still need to confirm that against the TaskObject definition.

The fix is a plain rename at each use: TaskObject.ScheduleView becomes TaskObject.Schedule, and ViewType.ScheduleView becomes ViewType.Schedule. I don't want to add an alias member or an obsolete shim on the enum to keep the old name alive. The rest of the codebase has clearly moved to the new names, and two names for one value would make stored settings and switch statements harder to reason about. I also won't factor the repeated family-type lookup into a helper here. That would be a refactor, and this job is only about getting the code to compile with the same behaviour.

For edge cases, the behaviour has to stay exactly as it is, so the edge cases are about what must not drift. The comment above the first path says the default view template and view family type may be null when the model has no schedule template or no schedule view type, and the schedule is still added. That must keep holding. The restore path falls back to any schedule view type only when the stored one can't be resolved, and keeps cyrorexSchedule.ViewNaming when it is present. The user unit text stays "Schedule" for the single add and the category name plus " Schedule" for the per-category defaults. One thing I need to check: if the enums are stored by name rather than by number, older saved settings might not load. That is a concern in the model layer, not in this file.

Other code probably needs the same update. Anything else in the UI or the Revit side that still names ScheduleView, ThreeDView, FloorPlan, CeilingPlan, CreateNew or LanguageType.English has to be renamed the same way. A full build will show each remaining case. I should also check that ViewTypeToRevitViewFamilyName still maps ViewType.Schedule to the localized schedule family name for every supported language.

A test should pin down three things. The default naming scheme for a new assembly schedule should match the one for TaskObject.Schedule and carry the expected user unit. The schedule view family type lookup should pick the first family type whose name starts with the localized schedule prefix and ":", and give null when there is none. A schedule with no template or family type available should still be added to AssemblySchedules.